On a report built from typed MDX (New Report > MDX Editor), Home > MDX Builder opens with empty row and column lists, so users cannot refine the query in the designer. The builder should open on the report's current layout: each row and column hierarchy's set, shown as an MDX member.

Today a typed report has no parser builder for its axes. ExtractPivotAxes only copies display mode and visual totals from an existing parser hierarchy, and the designer's lists stay empty. The fix is to have ExtractPivotAxes create a ParserBuilder on the cube when there is none or its column parser has no hierarchies. For each column and row hierarchy whose axis MDX is not empty, it then adds a CVMdxMember holding that hierarchy's set. In this axis class I need a helper that returns the MDX to use for one hierarchy. When the axis holds at most one pivot hierarchy, the whole axis set (NoDimensionPropertiesString) is that hierarchy's set. Otherwise I take GetExtractString for the hierarchy, passed through OptimizeMdxCommand.

I am doing this rather than parsing the typed MDX back into real parser objects, since arbitrary expressions may not map onto members. Wrapping the raw set keeps it exact. CVMdxMember needs a constructor that takes a hierarchy and MDX, and DataOlapReport needs to list it. A test should type a report, open MDX Builder, and check that the rows list holds exactly "{[Store].[Geography].[Country].MEMBERS}". It should also add Year by the browser's menu and accept the design.